A real-world creature acts as if the player is in range even when the player is far away. Past the distance threshold the range flag stays set, and it is left set again after the creature is reset. Also, when the creature starts seeking to attack, its object is switched off, so the seek never runs. Range checks should match actual distance, and the seek should run.

The range check first compares the distance from the creature to RealPlayerParametersV2.instance with this.distance using a strict less-than. Inside that range, the result depends on location and the bounding-box tests. In the else branch, which also covers the case where the distance equals the threshold, hasPlayerInRange is set to true, and the comment above the check describes that. So any player far enough away counts as "in range". That is backwards, and it is probably why the creature reacts across the map. The reset path that hides realUnitLink.realGuide also sets the flag to true, so a freshly reset creature starts out believing the player is near. I am setting both to false and fixing the two comments. I am leaving the in-range location and bounding-box logic alone.

In the seek-to-attack path, the code stops any previous seekToAttackCC, calls SetActive(false) on the gameObject, and then starts the coroutine. In Unity, a coroutine probably cannot be started on an inactive object, so I am activating the object there instead. Code elsewhere that reads hasPlayerInRange still needs a look, in case it relied on the old value. A test should check three things: a player at or beyond the distance gives false, the flag is false after reset, and after the seek starts the object is active and the coroutine is running.